CoinLogic's movement code is cluttered with throwaway boolean variables that each hold a condition checked once on the next line. This makes simple checks harder to read and maintain. I want the control flow to read plainly, with coin behaviour unchanged.

Today Update stores the negation of isTracking in a local bool and then branches on it. The target-seeking method does the same twice. It copies the NaN check on position2.y into one temporary, then copies the distance check num < 0.1f into another, before calling Invoke("TrackToPlayer", 0.2f). None of these locals is used again, so they only add noise. I will put each condition directly in its if statement and leave everything else alone: the curve evaluation, the reset to 0f on NaN, and the 0.1 threshold with the 0.2 second delay.

I am keeping position2.y.Equals(float.NaN) as written, not switching to float.IsNaN. Single.Equals treats NaN as equal to NaN, so the check already works, and changing the call is outside a purely structural cleanup. Nothing else should need to change. A test should confirm identical behaviour: the coin moves toward its target while not tracking, y falls back to 0 when the curve gives NaN, and tracking starts once the distance drops below 0.1.